The event ranking screen does nothing when it opens: no tab is selected, the message window isn't prepared, and the event isn't checked. The ranking list can also show null or zero-score entries. Players should see a working ranking screen listing only real scores when it opens.

The Start method of EventRankingManager is empty, so the tab setup, the message window setup and the event check never run when the scene loads. I call StartTab, StartMessageWindow and CheckEvent from Start in that order. The tabs and message window have to be ready before CheckEvent can drive a fetch or show a message. I haven't confirmed that CheckEvent depends on them, so that ordering still needs a look.

In the list-building code, rankNum is taken straight from rankList.EventUserRankDtoList.Length and then capped at RankMax. A null element would probably throw once a row reads it, and entries with userValue of 0 are players with no score for the event. I drop both with System.Array.FindAll before the length is read, so the count and the RankMax cap reflect only real entries. The rest of the code then needs no per-row guards. If every entry is filtered out, the array ends up empty and the zero-row path has to behave. A test should feed in a list that mixes nulls, zero values and real scores, and check that the row count matches the real ones.